Some UI element names in the precision-aim view and the PMW3389 programming page are misspelled: the button selection list has three t's, and the precision-aim image and item are spelled "precsion". These typos make the code harder to search and maintain. Correct the spellings so every reference uses the proper names, with no change in behavior.

In this view the button list is named w_butttonSelection, with three t's. It is used in two places. The localization refresh calls ApplyLocalizationStrings on it, and Event_ButtonSelectionChanged calls SetImage with w_precisionButtonImage. The PMW3389 page has the same kind of typo in w_precsionAimImage and w_precsionAimItem, yet it already spells its own list w_buttonSelection. Renaming this view's field to w_buttonSelection makes the two pages match. It is a rename only, and both call sites stay as they are apart from the name.

These names probably come from x:Name attributes in the XAML, so I need to check that each markup declaration is renamed together with its code-behind use. If one side is missed, the build fails, or a binding or lookup by name stops resolving. I also need to search for any other string-based references to the old spellings. A test would check that the build succeeds and that the behavior stays the same. Changing the selection should still update the preview image, and a language switch should still relabel the list items.